Some local variables in the data-block XML handling have names that say the wrong thing. When the non-optimized layout is applied, a single variable named after the DownloadWithoutReinit attribute also holds the MemoryReserve and IsRetainMemResEnabled nodes. In the array-size calculation, the variable that ends up holding the upper bound of the array range is called arraystarts. Readers of this code are misled into thinking it handles the wrong attribute or the wrong end of the range. The names should describe what the variables actually hold, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

Right now the routine that switches a data block to the Standard memory layout sets MemoryLayout. It then looks up three nodes under /Document/SW.DataBlock/AttributeList in turn: DownloadWithoutReinit, MemoryReserve and IsRetainMemResEnabled. It removes each node it finds and clears success when one is missing. All three lookups go into the same XmlNode local called DownloadWithoutReinit. That name is only true for the first lookup. For the next two it suggests the wrong attribute is being removed. The name is also capitalised like a type or member rather than a local.

The size calculation for array members has a similar problem. It takes the Datatype attribute, cuts everything from the ']' onward, and removes everything up to and including the "..". What remains is the upper bound of the range. That string is stored in arraystarts, while the lower bound is parsed separately from the text between '[' and "..". The element count is computed as upper minus lower plus one, so a variable named for the start of the array, holding the end, makes the formula look wrong.

I'll rename the reused node variable to the generic node, since it is deliberately reused for each attribute. I could give each lookup its own variable with an accurate name, but that adds three locals for no gain. Reuse with a neutral name matches how the code is actually written. The string becomes upperBound, which matches lower beside it. The variable is still reassigned twice while being trimmed, and I'm keeping that. Turning it into a single Substring expression would be a logic change, and this task is meant to be naming only. The exact index arithmetic stays as it is, including the way loc1, loc2 and loc0 are each recomputed from the attribute value. Nothing outside these two methods refers to these locals, so no other code depends on the names.

Since the change is purely a rename, behaviour is unchanged. Any existing checks for these routines should still pass. Those would be removing the three attributes, success going false when one is missing, and the size of an array member such as a range starting at a non-zero lower bound. A regression test worth keeping would feed in an Array[lower..upper] datatype with a non-zero lower bound and check the element count is upper minus lower plus one. That guards the exact formula the renamed variable feeds into.